The lock-memory-bank paths and the receive-buffer parsing in this protocol class carry explicit integer casts that add nothing: the values are already of the right type. They clutter the code and probably trigger redundant-cast warnings. The casts should go, with the compiled behaviour staying exactly the same.

In the two lock routines, each non-zero entry of banks is passed to getTargetBank through an explicit (int) cast. The result becomes the Target byte for LockMemoryBank_6C. In the receive parser, cmd and sub are built as 0xFF masked against mRecvData.peek(prefix++), and that result is also cast to int. In C#, applying & with an int literal to an operand of int or a narrower type already produces an int, so that cast does nothing. The banks cast is only redundant if the element type of banks is int or converts implicitly to int, and getTargetBank takes an int. I still need to check the declaration of banks and the signature of getTargetBank. If banks turns out to be, say, long or an enum, dropping the cast would fail to compile or pick a different overload.

I am removing only the casts. I am not changing the masking, the prefix wrap-around with getQueueSize, or the bank selection, because this is purely a readability and warning cleanup. The compiler is the main check here. An existing parsing or lock test, if there is one, should pass unchanged, with the same cmd and sub values and the same target byte for each bank.